Loading JPK_EWP data fails when a column holds an enum value like "8.5" (the K_9 lump-sum rate). The generated enum members have names that differ from their XML values, so parsing by name throws. Such rows should load and serialize back as "8.5".

Right now GetValueEnum<T> trims the cell text, puts the optional prefix in front and hands the result to Enum.Parse. That only works when the member name matches the prefixed text, or that text is an integer. The XML-serializer-generated enums can't name a member "8.5", so the member gets a name like Item85 and carries an XmlEnum attribute holding the real value. Enum.Parse never looks at that attribute, so it throws. Adding more prefixes wouldn't help, because "Item" + "8.5" still isn't a valid name.

My plan is to reflect over the public static fields of T first. If a field has an XmlEnumAttribute whose Name equals the trimmed value, I return that field. Otherwise I fall back to the existing prefix + Enum.Parse path, so current callers behave as before. The attribute match compares the plain value with no prefix. That should be right, since XmlEnum holds the literal XML text, but I still need to confirm it for callers that pass a prefix. A test should load an EWP row with K_9 "8.5", serialize it and check that <K_9>8.5</K_9> is in the output.